The example's startup does everything in one step: it writes App_Browsers/compat.browser if missing, points the web application's default IIS zone at the site folder, activates the iGoogle feature, and then starts serving. Tests that run pages in-process, the way the example's host does, need the same SharePoint setup without also starting the ASP.NET host and listener. That setup should be callable on its own.

Today the entry point resolves siteFolder, starts the ApiServer, and then, inline and tied to the SiteUrl field, prepares everything SharePoint needs. It writes a default compat.browser when the file is absent, builds an SPSite, sets IisSettings[SPUrlZone.Default] to the site folder, and calls FeatureActivated on SITEMilaDorEventReceiver. Only after that does it create the SiteHost through ApplicationHost and listen. A test host can't reach the feature activation without repeating those lines or launching the server.

I'll move that middle part into a public static ActivateFeature(siteUrl, siteFolder) and have the entry point call it before creating the host, so the startup order stays the same. Taking the URL and folder as parameters, instead of reading SiteUrl, lets tests pass their own folder. That matters because the missing-file branch writes into that folder. This matches what I'm doing in Global, where LoadSite and ApplyAdapters become public statics for the same reason. Splitting a host-free path out of Main any other way would still mean the tests copy the steps.

A test should activate the feature on a temporary folder. It should check that compat.browser is created when absent, that an existing compat.browser is left untouched, and that the zone path afterwards matches the folder.